Date-of-birth checks in the Series Two tag validators are written out inline in several places, and they do not agree: some compare against DateTime.Today, another against DateTime.Now.Date. The same "not a future date" rule should be applied one way everywhere, so that policy-holder, representative and beneficial-owner dates are accepted or rejected consistently and the rule can change in a single place.

Right now each validator parses the date string with DateTime.TryParse and rejects it if parsing fails or if the date is on or after today. This file checks FirstPolicyHolderRepresentativeDateOfBirth, FirstPolicyHolderDateOfBirth and SecondPolicyHolderDateOfBirth that way, each against DateTime.Today. The beneficial-owner validator does the same but uses DateTime.Now.Date. The two give the same value, but copying the expression everywhere invites drift. I'll add a shared IsValidDate on ValidatorHelpers and call it from all four sites. Because each call site keeps its own field key and message, the failures users see stay the same. That includes the separate "This field is required." branch for empty values.

The helper has to keep today's semantics exactly: false for text that doesn't parse, false for today and any later date, true for past dates. Otherwise the wording "should not be future date" quietly changes meaning. I should also check whether ValidatorHelpers already has something similar before adding a new method. Tests should pin down unparsable input, yesterday, today and tomorrow. They should also cover the time part of the input being ignored. Null input probably deserves a case too, since the director DOB path calls the check without a prior empty check.